When no targets are present, the OnePunchP fighter throws index-out-of-range errors. Both the every-frame facing check and the skill-2 jump-to-target index into plaa[m] without checking. The fighter should keep running and do nothing target-related until a target exists.

In the per-frame update, the fighter compares its x with plaa[m].transform.position.x to choose a delayed flip coroutine. It does this unconditionally. When plaa is an empty array, that access throws every frame. The skill-2 branch already checks plaa[m] != null before stepping onto the target. But the indexing itself throws before the null comparison can run, so that check does not catch an empty array.

I'll guard both places with plaa.Length > 0, short-circuiting before the index in skill 2. This needs no restructuring: with no target, the facing logic simply doesn't run and skill 2 skips the move. Checking Length > 0 doesn't prove m is in range. If m can exceed the array bounds, that needs a look. It probably depends on how m and plaa are filled elsewhere. A test should run a frame and trigger skill 2 with an empty plaa and confirm no exception is thrown.